When Exchange isn't installed locally, the options screen locks off folder-level (MAPI) backup, even on machines joined to a domain. Those machines should still be able to turn on folder-level backup against a remote server. The mailstore backup should stay locked off as it is today.

In ApplyApplicationSettings I check three Exchange registry keys. When all three are missing, the code disables ActivateExchange, unchecks ActivateMAPIBackup_Check and disables it, and hides gbInfoBox. That blanket lock is too strict for folder-level backup. The comment below it says remote folder-level backup depends on the missing local install, but on a domain member that backup can reasonably target a remote Exchange server. Mailstore backup needs the local install, so it stays off.

The smallest fix is to tie the checkbox's Enabled state to Win32.IsInDomain() in the no-Exchange branch. It stays unchecked by default, so nothing turns on silently. I will update the header comment to match. The comment that follows about remote folder-level backup probably also needs a second look. I should also confirm what IsInDomain returns when the domain lookup fails. A test should cover a machine with no Exchange keys, in and out of a domain, and check that ActivateExchange stays disabled in both cases.